When the init-info response for the fluid physical property setup has a null FluidPhysicalPropertySetupInitInfo, the code that defaults the isentropic exponent throws a NullReferenceException. It does this before the later null checks run. The response should instead be rejected through those existing checks and not crash.

The code casts response[0] to GetFluidPhysicalPropertyInitInfoResponseMessage. It then defaults IsentropicExponent to isentropicExponentDefaultValue when the exponent is non-positive, and it does this before the null-conditional checks that follow. The only guard is that responseMsg is not null. FluidPhysicalPropertySetupInitInfo is dereferenced with no guard, and the comment admits this. So a message whose info is null throws here and never reaches the path meant to reject it as fatal.

I don't want to move the defaulting below the checks or restructure them. The comment says the defaulting deliberately runs even on responses that are later rejected, and I'm keeping that. The smallest fix is to make the guard check responseMsg?.FluidPhysicalPropertySetupInitInfo for null. A null message or a null info then skips the defaulting, and the existing checks handle it. I'll also update the comment to match. A test should cover a response with null info, which should be rejected without an exception. It should also cover a non-null info with an exponent of zero or below, which should still be defaulted.